On a screen, the "Program" entry needs to work the same way the other node types do. Choosing it should add a new programme right after the selected programme, or at the end of the screen when none is selected. It must never go ahead of the global scene, which sits first on the screen. The new programme should get a unique name and become the selection.

Copying a scene also has a problem: it changes the scene being copied. Copying should leave the source scene and its children untouched, and the pasted scene should get its own children.

This file holds the scene node and its combo-box helper, but nothing here tells the editor how to create a programme, what icon or text to show, or where a new one goes in the tree. The global scene, table and picture areas each get a plugin type that derives from NodePlugin. So the scene needs one too. It should give Type "Scene", Category.Scene, the translated "Program" text, Resource.icon, SceneClient.Instance, and a SceneRender for the area render. The stale Zenrotro.Meta.V01 import goes, and Zenrotro.Plugin and System.Windows.Forms come in.

For AddFile I find the screen ancestor with Node.GetScreenTreeNode and return if there is none. I take the enclosing scene from Node.GetSceneTreeNode and insert at its Index + 1. With no scene selected, I append at the end of the screen's nodes. Since Index + 1 is at least 1, a new programme never lands in front of the global scene at position 0. Appending only reaches index 0 when the screen is empty. I bind the tree node with Node.SetTreenodeAttribute and insert it before calling GetUniqueName, because the uniqueness check probably looks at siblings in the tree. Then I set the text and select the new node. I don't filter the selection by index the way the area plugins do, because GetSceneTreeNode already walks up from any selected descendant.

Clone is the other fix. Today it walks tree_node_.Nodes and calls SetTreenodeAttribute on the source scene's own tree nodes, rebinding them to fresh clones. So copying silently swaps the Tags under the original scene. Paste already binds each pasted child to a clone of its own node, so this child work is redundant and changes the source. Clone should just build a new SceneNode and Copy into it, like GlobalSceneNode.Clone does. The paste path probably still needs a look to confirm that it really clones every child.

Tests should check these things. AddFile with a screen selected appends at the end. With a programme or one of its children selected, the new programme goes right after that programme. With the global scene selected, it goes at index 1. A selection outside any screen does nothing. The name must be unique. Copying a scene must leave the source's child Tags as the same objects, and the pasted scene's children must be distinct objects.